While a script runs, ordinary progress and informational messages, including non-error toasts, are reported with the same "OK" validation state as a real success. Those messages should carry a neutral state so that success keeps its meaning. Showing a plain message should still clear any earlier execution error.

Right now `SetMessage` defaults its `state` parameter to `ValidationViewModel.States.OK`. When the state is OK, it clears `ViewModel.ExecutionError`. The SignalR toast handler maps every non-error `ToastType` to OK as well. So a routine progress note and a genuine success end up in the same state. That mixes two different meanings: "nothing is wrong, just information" and "this passed". Anything that reads OK as success probably gets the wrong signal. I'll use a neutral `States.None` as both the default and the non-error toast mapping, and clear `ExecutionError` when the state is None. I'll keep OK for cases that really mean success. I'm not keeping OK and adding a separate flag, because the state enum already expresses this.

One edge case needs checking: any caller that still passes OK explicitly would stop clearing errors. I'll look at the other callers and at how None is displayed in the view model. Tests should check two things. An info toast sets the detail text and clears earlier errors. An error toast is passed on with the Error state.